At startup the TLS protocol choice is written as raw numeric casts of 3072 and 12288, with a comment explaining that the enum lacks a TLS 1.3 member. That makes the intent hard to read. It should state TLS 1.2 and TLS 1.3 plainly and still fall back to TLS 1.2 alone.

Main currently sets ServicePointManager.SecurityProtocol by casting the OR of 3072 and 12288 to SecurityProtocolType. The comment says this is because the 4.5 enum has no TLS 1.3 member. If the assignment throws, a catch sets Tls12 alone. The magic numbers only make sense with that comment beside them. If the project now builds against a framework whose SecurityProtocolType has a Tls13 member, the cast is no longer needed. I'll write Tls12 | Tls13 directly and cut the comment down to the fallback behaviour.

Runtime behaviour should stay the same. Tls12 is 3072 and Tls13 is 12288, so the combined value is unchanged. The try/catch stays as it is, so a runtime that rejects TLS 1.3 still ends up on TLS 1.2. The catch is still bare, so any exception falls through to Tls12. The risk is at compile time: this only compiles if the target framework exposes Tls13. The project's target framework still needs a look before I rely on it. A test could check that SecurityProtocol includes Tls12 after Main's setup on both a supporting and a non-supporting runtime.